The object payload field on CellValue is being renamed from `_object` to `_obj`. Code that reads the object carried by a formula's first array value, whether for export, object-cell detection or table-input injection, still uses the old name and must follow the rename so the project builds.

Several places read the object payload of a CellValue directly. The export path passes `firstValue._object` to ExportObject when the array's first value has type Object. The object-cell detection takes `resultRange.FirstValue._object` or `arrayRange.FirstValue._object` as the cell object. Other files do the same thing: one checks for an InjectedValue on a table input cell, another checks for VisualizationData to show its MainValue. Once the field is named `_obj`, every one of these references stops compiling. I am keeping each access as a plain field read and changing only the name. I am not adding a wrapper property, because the code already reads the field by `ref` for speed, and a property would change how that access works.

The conditions around each access stay exactly as they are: the `_valueType` and `Type2` checks against ValueType.Object, the ReturnsObject flag test, and the TableInputValue flag test. So no behaviour changes. I still need to look for every other `_object` use across the project. Beyond a clean build, it is worth having a test that confirms image and visualization cells still export as objects and that injected table inputs still resolve to their override value.